In GameController3, two local variables have cryptic names: bClrs holds every BallController in the scene, and fleEff holds the freeze effect object. The names slow readers down. They should say what they hold, and behaviour must stay the same.

The method that builds the clrs list calls FindObjectsOfType<BallController>() and stores the result in bClrs. That name reads like "ball colours", but the array holds ball controllers. The colours only get pulled out inside the loop that follows. In FreezeBalls, the object returned by EffectsController.instance.ShowEffect("FreezeEffect") is stored in fleEff. Then it is placed 10 units below the main camera. I'll rename them to balls and freezeEffect, which match what they contain.

This is a rename of locals only, so I'm leaving the logic, the effect name string and the position offset alone. Both variables are method-scoped, so only the lines in each method that use them need changing. Nothing outside the file can reference them. Other files are getting the same kind of cleanup, so this fits with them. There's no new behaviour to test. A compile check and a quick run through the freeze power-up are enough to confirm nothing shifted.